The Normalize button in the quaternion editor updates the X/Y/Z/W fields, but the new values are never written back into the animation key. On top of that, pressing it with all four values at zero divides by zero. Normalizing should update the key, and an all-zero quaternion should be left untouched.

CmdNormalizeClick reads txtX/Y/Z/W into a quaternion and takes its Length(). It then turns off key updates with DisableKeyUpdate, writes each component divided by the length back into the text boxes, calls DecomposeQuaternion and CheckNormalization, and turns key updates back on. The key is only changed while key updates are enabled, so these normalized values reach the UI and never the key. The user sees a normalized quaternion while the key keeps the old one. I call UpdateKey explicitly before EnableKeyUpdate. That writes the key once with the final values, instead of letting each text box change push a half-normalized state.

When all four components are zero the length is zero and the division is undefined. Convert.ToDecimal probably throws on NaN. There is no sensible direction to pick, so I return early before touching anything and leave the values as they are. A test should check that (0,0,0,2) ends up as (0,0,0,1) in the key, and that (0,0,0,0) throws nothing and leaves the key unchanged.